SiticoneGradientButton keeps animating the hover GIF after the pointer leaves. Frame changes keep arriving and the control keeps repainting even though it no longer shows that image. SiticoneImageButton already stops once the hover state ends. The gradient button should behave the same way, and a test should cover both buttons.

In SiticoneGradientButton's paint path, the _imageAnimating flag is cleared on every mouse, focus and Checked change. The next paint then calls ImageAnimator.Animate on whatever _currentState.Image now shows. Nothing ever calls StopAnimate on the image it replaces, so the hover GIF stays registered with OnImageFrameChanged after the pointer leaves and keeps firing frame changes. The custom image path has the same problem: it calls Animate on customImage every paint without dropping an earlier one. I'll keep a field for each path holding the image last registered. Before registering the new image I call StopAnimate on that field. In the custom path I only stop it when it differs from customImage, so repeated paints of the same image are not stopped and restarted.

The existing test only covered SiticoneImageButton. I'll turn it into a theory over both button types. The gradient button is built through Activator and its properties are set through the Set helper, including the nested path "HoverState.Image". The test should show that GIF repaints stop once the pointer leaves.